Transfers between stores need a transfer-in bill (调拨入库单) written for the receiving store. The in-bill business class today can only list bills with their lines and goods. It cannot number a new transfer-in bill or save one, so receiving a transfer cannot record its inbound side.

Today the in-bill business class only has a query. It joins T_In, T_InDetails and B_Goods under a caller-supplied where clause. It has no way to produce a bill number and no way to save a T_InModel, so a transfer's receiving step has nothing to call. The out side, the stock-count class and the move class are getting the same treatment. Each gets a prefix-plus-timestamp number generator: DBCKD for transfer-out, PD for counts, CKDBD for the transfer itself. I follow that and use "DBRKD" plus DateTime.Now formatted as yyyyMMddHHmmssfff, which needs a using for System.

For Add I pass straight through to dal.Add, as the out-bill class does. Unlike B_CheckGoodsBus and T_MoveBus, I do not check first whether the number exists. The number is generated just before saving, so a clash should only happen if two bills are made in the same millisecond. A test should save a bill numbered this way and then find it with the existing query by its number.